The pathfinding test that races each AI can begin the second SUPER_AI run before the first run's search thread has actually finished. The only check is that "End Thread" appears somewhere in the output, so an unrelated or earlier occurrence can satisfy it. The wait should hold until the thread that started in this scene has ended. When a report is wrong, the failure should show the whole "Stop AI" line the AI printed, not just a trimmed fragment.

Today `Race` opens the scene, and for SUPER_AI waits until the output contains "End Thread". It then resets `AIUI.walls`, clears the output, starts the AI from `start` to `goal`, waits for "Stop AI " and returns the regex group after it. The caller compares that string. The weak spot is the first wait. A bare `Contains("End Thread")` is satisfied by any "End Thread" text. I don't know every place that writes to `Game.output`, so an "End Thread" from earlier activity could probably end the wait while the new search thread is still running. Its fields would then be reset under it. I'll make the condition stricter: a "Start Thread" must be present, and an "End Thread" must appear at an index after the first "Start Thread". That ties the wait to a thread that actually started and then ended. I'll read the output through a small local `log()` helper so the three lookups stay readable.

I'll also move the assertion into `Race`. It will take the expected report and compare "Stop AI " plus that report against the full trimmed regex match "Stop AI .*". A mismatch will then print the real line. `EachAIReportsItsRun` shrinks to two calls, and the walled-in call still runs only when `walledIn` is not null. The walls are still the cells reached from `start` through each of `JARIAI.DIRECTIONS`.

Other AIs skip the thread wait exactly as before. The test should pin the exact report each AI gives on the open grid, and on the walled-in start where one is given.